Opening a form from a row of a listing should start the new entry with that row's values, matched to the form's fields by column name. Rows loaded from the store also need to keep their position in the data source once a listing reorders them.

Rows loaded from the store are created on the first pass with a Data list sized to the headers and nothing else. Columns not yet loaded stay empty, and the row does not record where it sits in the data source. The listing presenter is moving to sorting a copy of the rows in place, so a displayed row's position will no longer match its position in ds.Rows. I therefore set Index = r when each row is created, so the row itself carries that position. I still need to check that r is the source row's index in that loop.

For opening a form, OpenScreenForRow needs the row as field parameters by column name. I put GetRowValues on the data source model, next to GetInteractionForRow, rather than building the pairs inside the presenter, so detail buttons and listings can share it. It maps each header to the value at the same position. It gives null when a row is shorter than the headers and an empty list when Headers is null. A test should open a form from a listing row and check that it receives the row's name and age.